The `EcsJsonContext` partial class is declared across several files. Each declaration repeats the same source-generation options and a generated-code marker, and the markers name two different generator versions. The context should carry one consistent set of class attributes, and it must still omit nulls when writing.

Right now this partial declaration of `EcsJsonContext` carries `JsonSourceGenerationOptions(DefaultIgnoreCondition = WhenWritingNull)` and a `GeneratedCodeAttribute` stamped "8.0.10.46610". Sibling partials repeat the same options attribute, and some are stamped "9.0.12.36511" instead. Attributes on partial types merge into one set. Duplicating a single-use attribute is probably a compile error, and the conflicting version stamps are misleading. So I am stripping both attributes from this declaration and from the other partials that repeat them. I am not editing each copy to match, because the options only need to be declared once for the whole context.

The null-omission behaviour has to survive. I still need to confirm that exactly one place in the project ends up declaring `WhenWritingNull`. One sibling keeps a comment saying that setting "applies to every entry below", so that comment needs checking too. A test should serialize an `EcsDocument` with null members, such as `ProcessEntryLeaderParentSessionLeader`, and assert that those members are absent from the output.